Elements whose name, group and subgroup are translatable texts (IStrPtr) cannot be built as simply as elements with plain string texts. For a data element that has no help text, the caller still has to spell out an empty help. This applies whether the element belongs to a LinkableElements or an Equipment, and whichever unit enum it uses. I want the short call without help to work for translatable texts too. Every existing call with string texts must keep exactly the same meaning.

ElementData already has a constructor taking the texts built by Text, a SomeEnum.Unit, the entry, a RecordMode and a help string. The string forms pass their texts through Text and their Elements.Unit through ToSomeEnumUnit to reach it. The string form also lets the help be left out. No equivalent short form exists for IStrPtr texts, so call sites that use translatable texts need a trailing "". I could give the IStrPtr forms an optional help parameter. However, C# prefers a candidate that needs no default arguments over one that does, and I don't want to risk an eight-argument call binding differently or becoming ambiguous with the string form. So I add exact eight-argument overloads. They cover both owners (LinkableElements, Equipment) and both units (Elements.Unit converted via ToSomeEnumUnit, SomeEnum.Unit passed through). Each one chains to the full form with an empty help. String calls should probably not match them, because a string is not an IStrPtr, but I still need to check whether any conversion exists.

The same idea applies to the related types. ElementConfig's string form gets a default for ahelpRange, and the collection's ElementControl factory gets a default of null for myGetArg, so shorter calls work there as well. A test should construct each of the four new forms and check that the help is empty and the unit is converted correctly. It should also confirm that an existing eight-argument string call still binds to the string form and behaves as before.